In the test harness, a battle only starts properly when a test calls the battle scene's start method directly. That method raises the battle-start event and then switches the camera and generates the board itself. A battle engaged from the world raises the same event, but nothing answers it. The battle camera is also built and registered only inside the battle scene, so the world has no camera of its own. When the game ends, there is no results screen and no way back to the world.

The battle scene should respond to its events the way the real scene's persistent calls do, so that a wolf engaged in the world can be fought, won, and left.

Right now `BattleScene.BuildObjects` creates its own `BattleCamera`, a Cinemachine virtual camera, a blend list and a `CameraManager` whose dictionaries hold only the battle scene. `Start` sets the enemy wave and the board config, raises `BattleStart`, and then calls `OnBattleCamera` and `GameStore.Initialize` itself. That works for battle-only tests, because those tests always enter through `Start`. The jobs I'm after begin in the world: tapping a wolf makes the game raise `BattleStart` on its own. In the real scene, persistent calls on that event move the camera and initialize the store. Here nobody listens, so the scene may change while the board never generates.

The cameras now come from the boot scene. It exposes `WorldCamera` and `BattleCamera`, built before the scene objects. The camera manager probably needs both scenes' cameras, so it should live there too, though I still need to check that `BuildCameras` registers it with both dictionaries. The battle scene then just takes `boot.BattleCamera` and drops its Cinemachine usage.

Rather than keep the direct calls in `Start` and add a second path for the world, I'll add a `Wire` step after `BuildObjects`. It registers listeners on the shared event assets:
- `BattleStart` calls `OnBattleCamera` and then `GameStore.Initialize`.
- `GameEnded` calls `ShowVictory` or `ShowDefeat` on the results UI, depending on the bool.

`Start` then only raises the event. This is how the scene asset joins them, so both entry points go through one route. The direct calls must come out of `Start`; otherwise every battle started that way would initialize the store twice. One thing to check is the order of listeners on `BattleStart`. The old code ran the camera switch after the whole raise, but now it runs wherever this listener falls among the others, such as whatever changes the game state's scene. I should confirm nothing depends on that order.

The results need a UI to exist. I'll build a `BattleCanvas` holding:
- the `FtueNarrativeManager`'s hint and narrative panels, both inactive as in the scene;
- an inactive results popup with a `UIPopup` using the `BattlePopups` set;
- `Victory` and `Defeat` objects carrying `PlayableDirector`s.

`BattleResultsUI` gets those, plus the `ReturnToWorld` and `RespawnAfterVictory` events, which it probably raises when closed. It is exposed as `Results` so tests can reach it. The listener reads `Results` when `GameEnded` fires, not when it is registered. `Wire` runs after `BuildObjects` in any case, so the field is set well before a game can end.

Other things that have to change alongside this:
- The boot scene gains the cameras and the world assets.
- The world scene is new, with its own `Wire` for the world's screens.
- The class summary should now list the UI and the wiring rather than the camera.
- The comment on `Start` should say that the event, not the method, moves the camera and generates the board.

A test should start the game with both the world and the battle built, and wait until the player is in the zone. It then taps the den's wolf and waits for the game state to report the battle scene. After going idle, it asserts that the engaged enemy is the wolf, makes the hinted matching drag, and waits until the player is back in the world with a `BlockEndGame` action recorded. Further tests can build on that: the teleporter moving zones after the win, and the win's rewards, namely pet xp, the den's defeat count and the achievement. The existing battle tests that enter through `Start` should still pass unchanged, which confirms the event-driven initialization runs exactly once.